In the bullpen practice view, a pitch row's Pictures layout shows the wrong text for a pitch that has no result modifier. The name reads "Fastball / None" when it should read just "Fastball", and the pitch speed is hidden. Such a row should name the pitch type alone and show its speed, so coaches can read bullpen velocities at a glance.

Two converters feed this row. PitchTypeWithModifierName always joins the localized pitch type and modifier with " / ", so PitchResultModifier.None turns into a visible "/ None". HasPitchResultModifierToHideSpeedConverter returns m != None, but the views bind it to the speed's IsVisible. That inverts the logic: the speed shows only when a modifier exists and is hidden for the ordinary case. I'll make the name converter return the pitch type alone when the modifier is None and keep the joined form otherwise. I'll make the speed converter return true for None and FoulTip. A foul tip is still a thrown pitch with a real speed, while automatic, intentional or illegal balls and strikes, and no-pitch, have no meaningful velocity. The existing converter rule test has to flip for None, and it should also check that AutomaticBall hides the speed.

The new test should render the row through AtBatCombinedViewForBullpenControl's actual ItemTemplate inside a shown Window. That way the real bindings are exercised, not just the converters. It should give a ball row a speed of 88.6 and assert two things among the effectively visible TextBlocks: one starts with "Fastball" and has no " / ", and one reads "88". The "88" probably comes from the speed formatting, which is worth confirming.